The deploy task misbehaves in several ways. The web user ID and password sent to the deploy procedure come from the connection rather than from the web credentials the user configured. A host value with a colon that does not split cleanly into a server and a port, such as "a:b:c", sends neither server nor port. That leaves fewer parameters than expected, so the procedure's return code, message and URL are read from the wrong positions. A DB2 error leaves the transaction open, and the helper process handle is never released. Deployment should be reliable for any host string.

Right now the procedure call builds its inputs conditionally and then appends three outputs: url, outmsg and outrc. TakeMessages reads them at fixed positions 9, 8 and 7. That only lines up when exactly seven inputs come before them, which means the host-and-port case. For the host, a value with no colon becomes the server with port 50000. A value with a colon is split on every colon. Only when there are exactly two parts and the StringHelper.b check holds for both are server and port added. Otherwise the method returns early and leaves out both parameters. For "a:b:c", or a value with an odd part on either side of the colon, the command is then short two inputs. The procedure gets the wrong signature, and TakeMessages reads the wrong slots.

For the host I plan to split once, up front. If the result is not exactly two parts, or either part fails StringHelper.b, I treat the whole string as the server and use the default port, just as the no-colon case already does. "dbhost" still gives dbhost and 50000. "a:b:c" now gives server a:b:c and port 50000 instead of nothing. The two-part branch keeps its existing null and StringHelper.b guards. They become redundant, but they do no harm. Since arr is now declared before the if, the else branch uses that same array.

I also want TakeMessages to stop relying on hard-coded indexes. Even with the host fixed, the web user and password are added only inside a conditional block, so the input count can still vary. The outputs are always appended last, in the order url, outmsg, outrc. So I compute a base of Count minus 3 and read outrc at base+2, outmsg at base+1 and url at base. That stays correct whatever inputs come before. I considered making the input list always the same length, but reading from the end is simpler and doesn't depend on every branch agreeing. I'm updating the comment near the url parameter to say the outputs are the last three.

The wuid and wpwd inputs currently take connection.h() and connection.a(). Those are connection values, not the web credentials meant for this call. I'll pass webUser and webPassword instead. I still need to confirm those are populated before this point in every path that reaches the block.

On failure, the general Exception handler rolls back through EndTransaction(DbCommitRollback.Rollback), but the DB2Exception handler only builds the message and reports TaskFailed. A database error is exactly the case where a rollback matters, so that handler should make the same rollback call before setting the state. Separately, the process started for the external step is never disposed. I'll wrap it in a using block around the existing ReadToEnd and WaitForExit calls. The ordering stays the same, reading output to the end before waiting so the child can't block on a full pipe.

Tests should cover these cases:
- "dbhost" gives server dbhost and port 50000.
- "dbhost:50001" gives dbhost and "50001".
- "a:b:c", and a two-part value where a part fails StringHelper.b, both give the whole string with port 50000 and the full parameter count.
- TakeMessages picks up outrc, outmsg and url from the last three positions, both with and without the web user block.
- The configured web credentials, not the connection's, reach wuid and wpwd.
- A DB2Exception during execution leads to a rollback before TaskFailed is reported.